Several query-building methods in the DB2 tools provider store a result in a local variable just to return it on the next line. This adds noise across the iSeries and LUW code. These spots should return the value directly, and behaviour must not change.

In the iSeries class, the method ending in the `uniqueName` filter and `GetDbObjectDetails` each build a `VSCommand` through `GetSQLCommand(getSQLDetails(...))`. Each assigns it to `vsComm` and then returns `vsComm`. The local is never read anywhere else, so it is pure ceremony. The LUW constraint query does the same thing with a `SQL` string built from `selectFrom + whereClause + orderBy`. I will return the expressions directly. That is a plain inline, and the order of evaluation stays the same: `getSQLDetails` still runs before `GetSQLCommand`.

The filter handling just above each return stays as it is, including the `whereClause` branch that uses `Filter.GetFilterString("tabschema", "tabname")`. Other provider classes probably have the same pattern, so I should sweep them in the same pass. No new tests are needed, because nothing is observable. Running the existing tests, which should check that the command text built for a given filter is unchanged, is enough.